The code that saves completed level packs builds its JSON string through throwaway temporaries (levelPack1, levelPack2, levelPack3). Related files have the same clutter. I want this tidied so the save path reads plainly, with the stored JSON unchanged because the level-selection screen reads it back.

In ScripsChoosePacksLevel, the loop appends one "{Number:…,Level:…,LevelType:…}" line per item to levelPack. The code then places the opening "{ \"LevelComplete\" : [" and the closing "]}" in two variables, joins them into a third, and passes that to ObscuredPrefs.SetString under "levelPack" plus _levelPack. The temporaries do nothing. I'll inline the concatenation into the SetString call. The prefix, body and suffix stay in the same order, so the stored bytes are identical. I'm not touching the entry format, including the unquoted keys and the missing commas between entries, because ControllerLevelPacks parses this key with JSON.Parse.

The same cleanup applies elsewhere. In ControllerLevelPacks, the unused count1 and the lstButtonLevel element that gets overwritten by Instantiate straight away can both go. In InstanceManager, getData and CreateMatrixObject can return directly. A useful check is to save a pack and confirm the prefs string is identical to what it was before.